The firmware upgrade wizard sometimes stalls or crashes partway through flashing. The device's replies can arrive in pieces or be cut short. The receive loop treats any buffer that ends in 254 as a whole reply and reads fixed positions from it. A short or fragmented frame then either throws an out-of-range error or is misread, and a frame with an unexpected command stays in the buffer forever and blocks every later reply. The upgrade should wait until a reply is long enough to interpret. It should discard frames it does not recognise, so that flashing keeps going on noisy or split links.

Right now the loop calls conn.Receive() and skips the pass if it returns null. It appends the result to bytes and treats the frame as complete as soon as bytes is non-empty and the last byte is 254. It then indexes bytes[3] and bytes[4], the GetFlashBlock branch reads bytes[5..7], and the FlashReceiver and FlashFpga branches read further fields. A stray 254 at the end of a fragment makes those reads run past the data. Nothing ever clears a frame whose command byte matches no branch, so it keeps ending in 254 and poisons every later pass.

I want to keep the existing "ends in 254" framing and add minimum-length guards before each read. A frame shorter than 6 bytes is not processed. GetFlashBlock needs at least 9. For FlashFpga and FlashReceiver, states 1, 3 and 4 carry more payload, so those need at least 14 bytes. When a guard fails I simply continue and keep accumulating rather than discarding. An unrecognised command falls into a new else branch that clears the buffer. I also want to stop skipping outright on a null receive when bytes already hold data, so the checks still run on what is buffered. I'd rather not rewrite this into a proper length-prefixed parser, because the sibling wizards share the same loose framing.

Those siblings need the same treatment. The Renlato upgrade loop gets identical guards and a clear. The EEPROM wait drops any terminated frame that isn't a RxEeReady with byte 2 equal to 0. The checksum loop clears receivedBytes on an unknown frame. Tests should feed fragmented replies, a short frame ending in 254, and an unknown command. They should assert that there is no exception, that parsing resumes once the full reply arrives, and that the unknown frame is discarded.